The equality operator on DrasavoMapTileUpgradeBase copies both arguments into local aliases (mapref1, mapref2) that do nothing, which makes a short method harder to read. Tidy it so it works directly on its parameters, with identical equality behaviour for nulls, tile info and scene objects.

Right now operator == assigns map1 and map2 to mapref1 and mapref2 and then uses only the copies. Both are reference types, so the copies are the same references and add nothing. I'll remove them and use map1 and map2 in the null checks and the final comparison. I'm not taking the chance to reshape the logic, for example into a single ReferenceEquals call or a call into Equals. The casts to object, which avoid recursing into this operator and skip Unity's overloaded == on GameObjects, have to stay exactly as they are. So does the existing comment about scene objects matching by reference.

Edge cases to keep unchanged: both null gives true, only one null gives false. Otherwise equality requires the same _tileInfo and the same MyObject reference, so one preset on two GameObjects still compares unequal. operator != probably just negates ==, but it still needs a look to confirm nothing else uses the aliases. A test should cover all four null combinations and the same-preset, different-GameObject case.